Converting a firm account to a person fails when the save has to be retried. On a version conflict the save runs again. By then the account's firm link has already been cleared, so the retry either crashes or never marks and saves the old firm as deleted. The retry also reports success even when it fails. A conversion should survive a retry and report the true result.

In the ConvertToPerson branch of Save, the code sets account.Subject.Firm to null and then calls CurrenFirm.SignedAsDeleted(false). After account.Save(checkVersion) it saves CurrenFirm so the firm is stored as deleted. If account.Save throws a version conflict, the handler calls Save(false, false) again. CurrenFirm probably reads through account.Subject.Firm, so on that second pass it is already null. SignedAsDeleted then dereferences null. Even if that did not throw, the final CurrenFirm.Save would be skipped and the firm would stay undeleted. The handler also ignores what the retry returns and sets retVal to true regardless.

I'll remember the firm in a field the first time I detach it. On a later pass where CurrenFirm is null, I'll restore it from that field so the deletion save still runs. I'll clear the field once the firm is saved. I prefer this to rebuilding the firm from the database because the in-memory object already carries the deleted mark. I also need to check that assigning CurrenFirm does not reattach the firm to the subject, since that would undo the conversion. In the conflict handler I'll assign retVal from the nested Save call. A test should force a version conflict during conversion and assert that the firm is saved as deleted and that a failed retry returns false.